The diagnostic test on the map clicks only the shop button, once, through a hard-coded "main_map_screen.shop" path. It also dumps raw listener details for that one button. We need to probe any number of map buttons in a single run and learn, for each, which window opened and what went wrong. The button list should come from the W2_CLICKS environment variable, defaulting to BtnShop, and W2_KEEP should leave each window open instead of closing it between clicks.

Today the diag body finds BtnShop, logs its onClick count, target, method name and enabled state, clicks "main_map_screen.shop" and waits 5 frames. It then appends every exception in EngineLoop.Exceptions, including ones left over from startup. This only tells me about one button, and it ties the output to a path string. I want a loop over a comma-separated list read from W2_CLICKS, falling back to BtnShop, so I can try many buttons without recompiling. I clear EngineLoop.Exceptions before the loop and again after each click, so every error lands under the button that caused it.

Each click is wrapped in a try/catch because a name that cannot be found or clicked should log "DIAG click failed" and let the rest run, not abort the whole diag. After 10 frames I record the active window's type name, or "none". I cut each exception to at most 1500 characters so one long trace does not bury the log. Unless W2_KEEP is set, I call HideAllWindow and wait 5 frames so the next click starts from a clean map. With W2_KEEP I can check stacked windows. The final screen dump and the write to /tmp/w2/diag.txt stay as they are.